Destroying any open window currently wipes the close subscribers of every other window. A popup that is still open then closes without telling anyone, so callbacks set through SetOnClosed never run. Separately, a perf measurement started when no field view has been saved never seems to finish, which blocks the next one. Both should behave: close callbacks must survive, and such a measurement must end straight away.

In BaseWindow, the destroy path disposes _onClosed and replaces it with a new Subject before calling Close. The comment there says this disposal drops the subscribers of every window, so the subject is shared across windows. One destroyed window therefore silently unhooks everyone else. I won't recreate the subject. Instead, Close skips publishing when IsDestroying is set, and the destroy path just calls Close. The destroyed window stays quiet, GameUI.OnWindowClosed still unregisters it, and other windows keep their listeners. The test finds the open StatisticsPopup and sets a flag through SetOnClosed. It then destroys the CreditsPopup object, steps the engine, closes the statistics popup, runs for a second, and asserts that the flag is set.

For PerfStand, RunMeasurement with no saved field view probably waits on something that never arrives, so IsMeasuring stays true. That code still needs a look. What I want to pin down is behaviour: after RunMeasurement and a single Engine.Step on a fresh PerfStand, IsMeasuring is false, so another measurement can start.